Resource type IDs such as -31 for vehicle tags and -2 for cards are written as bare numbers in the visit module. They also appear in comments. That makes the checks hard to read and easy to get wrong. The checks should name the resource type they test for. Behaviour must not change.

In this file, the reading-processing code compares IDTipoRecurso against the literal -31 in two places. One is the lookup of a "TT" code in VREC_CodigoRecursos, which matches on the first 8 characters. The other is the switch case that resolves a vehicle tag. Other files in the module make the same kind of comparison against -2 for cards and against Tipo == 3 for own-employee contractor entities. I want every one of these to use the named TipoRecurso and TipoEntidad values, so that the meaning is stated in the code. Here that is TipoRecurso.TAG.

The enum member has to be cast to int. Without the cast it cannot serve as a case label in a switch over an int, and it cannot be compared with the int column inside the LINQ query. The enum value must equal -31 exactly. Otherwise the query and the switch would silently stop matching tags. That is worth a quick check against the enum definition. The existing Substring(0, 8) limit is left as it is. A good test feeds a "TT" reading for a known tag and checks that it still resolves. It should do the same for a card-type reading.